The horizontal stack panel container is moving out of the CandideUI containers namespace into the CalratecUI containers namespace, under a Calratec name. FuelSourceUserControl, the job UI's fuel source row, still derives from the old CandideHorizontalStackPanel. It needs to follow the move so the project builds and uses the same panel as the other displays.

FuelSourceUserControl lays out its fuel row horizontally, with the drop slot on the left and the fire icon, progress bar and whole-unit count on the right. It gets that layout by inheriting from CandideHorizontalStackPanel, found through the Calratec.CandideUI.Containers import. Across the UI that class is being replaced by CalratecHorizontalStackPanel in Calratec.CalratecUI.Containers. Other users are switching too: the KeybindLabelDisplay and coin displays, the top panel windows, AuraWindow and DialogueWindow. Leaving this control on the old base would keep a dependency on a type that is going away, or split the UI across two panels.

My fix is to change the base class and add the CalratecUI containers import. I keep the CandideUI containers import because the file may still use other Candide containers; I'll check before pruning it. ISourceUserControl stays as it is. I'm assuming the new panel keeps the same layout behaviour, so a quick visual check that the slot and fire row still line up horizontally covers the risk.